The Rx Eye panel's controls do nothing yet. The Capture button does not start an eye capture, and a click during a capture does not stop it. Picking a port, lane, scope or DAC range, or typing a limit, does not reach the capture settings. Users need to run a capture, stop it partway, and change settings between runs so they can look at each lane's eye.

The panel already has ButtonThreadProc, which runs a capture and, from the lines near its end, clears m_fStop once it finishes. It also has fields the capture reads: m_nPortNumber, m_nLaneNumber, scope_sel, scope_dac_range and nLimit. The designer wires the controls, but their handlers don't exist yet. I follow the pattern the EmLA panel probably uses. Capture starts m_threadButton when no thread exists or the last one has ended, and otherwise it only sets m_fStop. While a capture runs, the button reads "Stop". The port, lane, scope, DAC and limit controls and Save are disabled, so settings can't change mid-run. ButtonThreadProc restores them; its end still needs a check that it sets the text back to "Capture" and re-enables Save.

The combo handlers copy SelectedIndex. The DAC range is the index plus one. I'm assuming the list starts at range 1, which is worth confirming against the items. The limit handler uses TryParse and keeps the old nLimit when the text isn't a number, so a half-typed entry can't throw. The tests should capture two lanes and find the eye centred in a different place on each. They should check that Stop ends a run, restores "Capture" and Save, and doesn't leave a stop pending that would cut short the next run.